The test helper that clicks a UI object only types a plain click, so tests cannot right-click. To cover a right click dismissing a notification, tests now fall back on deleting it straight from the world. Tests should be able to click with a chosen mouse button.

Today Click(Component part) takes the object's path from PathOf. It counts how many earlier listed objects share that path, then types ">" + path + "#" + index. Nothing in that line says which button was pressed, so a test that wants a right click has no way to ask for one. The notification test deletes the notification through _game.World.Delete instead of clicking it.

I'll add an optional button string, empty by default, and append it after a space. Existing callers keep working unchanged. I'm assuming the typed-line parser accepts a trailing word after the index and treats an empty one, with only a trailing space left, as a normal click. That needs a look, along with where "right" is mapped to a mouse button. A test should right-click a notification row and see the row count drop to one.